The routine-run tests build the main window by copying a few start steps by hand: a multi-pallet reset, grid formatting and the open flag. Those copies drift from what a real start does, such as the barcode state and reading the user. The tests should begin from the same state a real start leaves.

Right now the constructor reads the settings, then copies parts of the start itself. It sets MultiPallet from ResetMultipallet, calls GridMessauftragEinzellFormatierung and sets APPSetting.APP_Open to True. Everything else the start does is skipped. StarteinstellungenHauptForm now also applies the stored barcode state, and its start timer reads the user. A hand-made copy misses both, so a routine under test could run on a window the program never produces. Adding more copied steps would just drift again. Instead I call StarteinstellungenHauptForm on Main. Its comments say it already starts the multi-pallet state empty. Whether it covers the grid formatting and the open flag still needs a look; probably the form or its timer sets them.

The set-up can raise message boxes, so it runs inside ClosingMessageBoxes. Its start timer shows the window and reads the user, so I wait until TimerStarttimer is no longer enabled before any test runs. Otherwise a test could race the timer. The window's Load, the licence check, stays detached as before. The summary comment has to describe the fuller start. The other test classes need the same real set-up, and SettingsJobsTests needs APPAdresse set. A test should pin that a routine sees the user name the start reads, not a planted one.